The send switch in the test producer wraps each case body in an extra, pointless block, and its indentation is uneven: the TS_MSG case in particular has its break and braces misaligned. Clean it up so every case reads the same and the loop is easier to maintain, with no change in behaviour.

Inside the loop, the switch on data_source picks one of four TorrovioProducer calls (send_msg, send_file, send_ts_data, send_ts_msg) and stores the result in ret before the elapsed time is read from sw. Each case body sits inside a second, redundant pair of braces. TS_DATA and TS_MSG also use throwaway locals, path and msg, that exist only to be passed straight on. The TS_MSG case is indented differently from the others, and its break sits at a shallower indent than theirs, which makes it look structurally different even though it isn't.

I'll drop the inner braces and pass the generate_file and generate_log results straight in. For TS_DATA I have to keep the argument order: the file path goes first, then the log. C# evaluates arguments left to right, so generate_file(ctr) still runs before generate_log(ctr, garbage), as it did with the locals. That matters if either one has side effects. I'll keep TS_MSG's break inside its case block with the same indentation as the others. The calls, their arguments and the ret assignment stay the same, so the only check needed is that the file builds and each source still sends as before.